The leaderboard shows wrong results when the "time" mode is selected, because it requests entries using the selected levels rather than the selected time options. Also, refreshing the table cancels the mode-label update that is still running. Time-mode entries should come back correctly, and the labels should keep updating.

At present, DoRequest waits two end-of-frame yields so that destroyed rows are actually gone, and then calls StopAllCoroutines before it starts Request. That does stop an earlier DoRequest or an unfinished Request, but it also kills changeModeLabels, which runs on the same MonoBehaviour, so the labels stop updating whenever the table refreshes. I'll stop only the two coroutines by name, "DoRequest" and "Request", and then start a new Request. Both are started by string, so StopCoroutine with the name works. The rule still holds: only one selection fills the table.

The other problem is in Request's loop over selectedMode. Every mode gets its difficulties from selectedLevel, so time mode asks the server for level names. When mode.ToLower() is "time" I'll use selectedTime instead. I still need to check that selectedTime is filled in alongside selectedLevel. A test should confirm that a time-mode query sends the time values, that a second quick selection replaces the first, and that the mode labels keep animating after a refresh.